When a tile's raycast misses, its stored distance keeps the value from the last frame that hit. A piece that slides away from its neighbour, or out of line with it, can therefore still read as adjacent. Any check that uses those distances to decide whether two pieces are joined then gives a false positive. After a miss, the distance for that tile and direction should clearly mean "nothing there" rather than holding an old value. This should hold for every rightward and downward probe in the join scripts, so a moved tile is never treated as still touching its old neighbour.

In this script, each tile's Update branches on its name and casts a ray from v, rightward for the R fields and downward for the D fields. On a hit it stores the RaycastHit, stores hit.distance into a static float such as DtR, Dt1R, DhR, Dn1R, De3R, Du1R, Dt2D, Dk1D, DuD, Dc1D or DdD, and draws a unit-length debug ray. There is no else branch, so on a miss the hit and the distance both keep their old values. The transform field such as MtR is written every frame either way.

The stale distance is the problem. Whatever reads these floats to judge adjacency probably compares them against a small threshold. A leftover small value from an earlier hit passes that comparison even after the piece has moved into open space. The comment above the HtR assignment already says this: a tile that moved away can still read as adjacent until something else is hit.

I want a miss to give a distance that can never pass a closeness check. Setting it to 0 would be worse, because 0 reads as touching, and the other script's doc comment already notes that 0 doubles as "never hit yet". Mathf.Infinity fails any "less than" threshold, so an else branch that assigns infinity to the matching distance field is the smallest fix. I could also clear the RaycastHit, but readers may dereference collider or transform on it, and a default hit could cause null references. So I leave the hit alone and reset only the distance. The comment describing the miss behaviour also needs rewriting to match.

There are edge cases. Any reader that does arithmetic on a distance instead of comparing it now gets infinity, which is worth a look in the consumers. A distance that has never been cast still starts at 0 until the first frame runs. The debug ray is still drawn only on a hit. The same pattern exists in the other join scripts, such as the ForJoin140, ForJoin176 and ForJoin183 classes, and each rightward and downward branch there needs the same else branch. Otherwise the behaviour stays inconsistent across puzzles.

A test should place a tile next to a collider, let one frame record a finite distance, then move the tile so the ray hits nothing and step another frame. It should assert that the distance is infinity and that the stored hit still holds the earlier value. A second case should confirm that moving back restores a finite distance.